The harness builds a "SoundEffects" object with a SoundEffectPlay component, but the component's XrayButton clip is never assigned. Anything that plays that clip during the run gets nothing, or probably fails. The harness should give it a usable placeholder clip so the scene runs like the real game.

Right now Program builds the "SoundEffects" GameObject with an AudioSource and a SoundEffectPlay, then keeps only the AudioSource via GetComponent<AudioSource>(). Nothing assigns the clip fields on SoundEffectPlay. In the editor those would come from serialized references. Here XrayButton stays null, so code that plays the x-ray button sound probably hits a null clip or throws once Host.Step() starts updating things.

I'll keep a reference to the GameObject instead of chaining straight to the AudioSource. That lets me fetch SoundEffectPlay and set XrayButton to a new AudioClip named "click", then pull the AudioSource from the same object so `sounds` is used exactly as before. I'm not changing SoundEffectPlay to tolerate a null clip, because the harness should mirror a configured scene. Other clip fields on SoundEffectPlay may need the same treatment later; I should check which ones get played. A test should confirm that triggering the x-ray button sound no longer fails and that the AudioSource receives the clip named "click".